We need a build of the mobile app that leaves out a set of features: authentication and login, registration, account recovery, carousel, paperless preferences, policy renewal, device management, online single payments, and several pension journeys. Today the resource injection module registers every resource mapping unconditionally. So a build that drops those features still references their resource classes and cannot build or start cleanly without them. We want the registrations for the omitted features to drop out of that build only. The retained features must still be registered, and the normal full build must be unchanged.

RegisterWithContainer currently calls container.RegisterType for every resource interface in one flat sequence. It covers authentication pieces like IBiometricsResources and ICreatePinResources, login and registration resources, recovery resources, preferences and renewal, device management, and a long run of pension and single-payment resources. Nothing in the method distinguishes a feature that belongs in every build from one that only exists in the full app. If those features are removed from a build, these lines still name their concrete types, and the module will not compile there.

The neighbouring injection modules for view models and operations are being split along the same line, using a MIDLIFE_LEFT_OUT compilation symbol. I'll use that same symbol here so the three modules agree on what belongs to the reduced feature set. The symbol name is unclear to me, but consistency matters more than the name. I'll wrap each run of mappings that belongs to an omitted feature in #if MIDLIFE_LEFT_OUT ... #endif. Where a retained registration sits between omitted ones, I'll close the block and open another. I won't move lines around to group them. Moving them would hide the intent and would also change registration order. The existing comment warns that a second registration of the same interface in another module can replace one here, depending on the container's rules, so reordering is something I want to avoid.

I could use a runtime check on injectionConfiguration instead, but that would still need the types to exist at compile time. That defeats the point. Conditional compilation removes both the references and the registrations.

The mappings that stay unconditional are IFutureOfYourPensionResources, both retirement-age resources, IMoreFromYourPensionResources, IHelpPensionResources, IMakePaymentsRegularPaymentResources, IPensionDetailResources, the common CTA, progress and value-separator resources, IDpaUnlockResources, IFastTrackRegistrationResources, IAccountLockedResources and IPushOnboardingResources. The large block from IDeviceManagementResources through IChangeRetirementAgeResources becomes one conditional region. It closes just before the Products.Help mapping, which stays outside. The comments explaining the fully qualified Resources.* names can stay as they are, and the one sitting just before the account help mapping still reads correctly above the conditional.

One edge case needs a check. Some retained view models or operations may resolve an interface that is now excluded, for example something that depends on ILoginResources. That would only fail at resolution time, not at compile time. The operations module already gates ILoginOperation and IHelpPensionOperation, while IHelpPensionResources stays registered here, so I still need to look at whether the consumers line up. The symbol also has to be defined consistently in the project configurations that are meant to include the full feature set. The other, unseen modules probably need matching guards too.

A test should build the module with the symbol defined and without it. With the symbol defined, every interface that was registered before should still resolve to the same concrete type. Without it, the retained interfaces, such as IPensionDetailResources and IAccountLockedResources, should resolve, and resolving the excluded ones should fail. A resolution smoke test over the retained view models would catch any missing dependency.